The ban alert in BanAlert never appears when it is shown. The method that makes it visible fades the sprite and its text to fully transparent, the same as hiding it, so players never see the alert. Showing it should fade both in to fully opaque white over the given time.

The method above DisableVisible flips isVisible and then starts two tweens. PackedColor.Begin runs on the sprite's game object and SpriteTextColor.Begin runs on the text's game object. Both aim at Color(1, 1, 1, 0), which is clear white, and the comment even says this is the same target DisableVisible uses. So showing the alert fades it out instead of in, and the show and hide paths have the same effect. The fix is to set alpha to 1 in both tweens, so the target is opaque white, the reverse of DisableVisible. I am not changing the isVisible toggle, the early-return check above it, or the duration.

Both calls must change together. If only one does, the sprite and text end up out of step. The comment also needs rewording so it does not say the target matches the hide path. A test should call the show method and check that after the tween time both the sprite and the text reach alpha 1, and that DisableVisible still takes them back to alpha 0.